The class that pairs a cable part with a one-character value and a text description has an opaque name, TUX, which says nothing about what it holds. Readers of the ports grid setup cannot tell what the part list contains without opening the class. The type should have a name that describes its role, as a cable part entry with a code and a label. Every place that builds these entries for the Part column combo should use that name. Behaviour must stay exactly the same.

In this control, the mlParts list is typed as List<TUX>. In two separate branches of the setup code it is filled with three entries: CablePart.Center with 'C', CablePart.Pipe with 'F', and CablePart.Tension with 'T'. Each entry also gets a localized description from moApp.L. The list is then handed to getGridItemCombo, bound on "Part" and "Description", to serve as the editor for the grid's Part column. Nothing about this is wrong at runtime. The problem is only that TUX tells a reader nothing. Its own summary says it pairs a cable part with a one-character value and a description, so I am giving it a name that says that directly: CablePartItem.

I am doing a straight rename and not reshaping the type, for example into a tuple or a dictionary. The combo binding looks up the properties "Part" and "Description" by name, so those property names must stay exactly as they are. Keeping the class and only renaming it, along with both constructors, leaves the binding untouched. The parameterless constructor also stays as it is. It still defaults to CablePart.Core and still calls char.Parse on the SIX.O string, which throws unless that string is exactly one character. Changing that behaviour is out of scope here.

Beyond this file, I still need to search the whole project for other uses of TUX, since the class is probably referenced elsewhere. Anything that refers to the type by name through reflection or serialization also needs a look. A test should check that both setup branches produce three items in the order Center, Pipe, Tension, with values 'C', 'F' and 'T'. It should also check that the Part column combo still resolves its "Part" and "Description" members.